The index scan only picks up indexes whose names start with the old MINEMEX_RAPOR_ prefix. Indexes are now named with the ZALNEZA_ prefix, so they are not detected. The scan should recognise the new naming and report them correctly.

The first query in the batch reads sys.indexes joined to sys.tables and keeps rows whose index name matches a LIKE pattern. The pattern uses ESCAPE '\' so that underscores count as literal characters and not as single-character wildcards. Today that pattern is the old MINEMEX_RAPOR_ prefix. Our indexes now carry the ZALNEZA_ prefix, so the query returns nothing for them and whatever is built from it, probably around boyutMB and the per-table lists, misses them. I am changing the pattern to 'ZALNEZA\_%' and keeping the escape, so the underscore still has to be literal. The second query, which lists non-text/ntext/image columns for the tables in TabloListesi, stays as it is.

Old-prefix indexes will no longer be matched. I still need to check whether any databases carry both prefixes, and whether other code that creates, drops or names these indexes builds the prefix itself. Those places have to move in step. A test should create one index with the new prefix and one whose name differs only where the underscore sits, and assert that only the first is returned.